The call-forwarding converters refer to forwarding modes and actions by names that are cryptic and inconsistent. The same mode is spelled one way in one converter and another way in the next: OFF versus Off, B versus Unconditional, NA versus DND. Action names carry a redundant SetForwarding_ prefix. The forwarding enums are moving to one clear naming scheme, so every converter needs to build against the new member names while mapping labels, icons and tooltips exactly as before. What users see must not change in any way.

This converter maps between the localized forwarding labels and AUPCallForwardingAction. In one direction it compares the incoming string against each ResX.Ids_ForwardingConfiguration_* text and returns the matching action. Anything it does not recognise, including a non-string value or a label from another language, falls back to SetForwarding_Reject, which means forwarding off. ProcessForwardingAction does the reverse through a switch. Any enum value without a case falls through to the code after the switch and shows nothing.

The need is purely naming. The action enum uses SetForwarding_Reject, SetForwarding_AlwaysForward, SetForwarding_BusyInternalForward, SetForwarding_BusyExternalForward, SetForwarding_DoNotDisturb and DoNotChange. These are becoming Off, FwdAll, FwdInternal, FwdExternal, DoNotDisturb and NoChange. I rename each reference one-for-one and keep both mappings and the fallback to Off exactly as they are. The alternative would be to keep the old names as aliases on the enum. That would leave two spellings per value, which is the very inconsistency this work is meant to remove, so I update every caller instead.

ATTSimpleForwardMode changes at the same time, and its callers have to follow. The icon and tooltip converters use OFF, B, NA, I and E. These become Off, Unconditional, DoNotDisturb, UnconditionalInternal and UnconditionalExternal. The text converters use DND, Internal, External and Unchanged. These become DoNotDisturb, UnconditionalInternal, UnconditionalExternal and Unknown. I need to confirm against the enum definition that each old name really maps to the new one I choose. NA becoming DoNotDisturb is consistent with the tooltip's do-not-disturb resource. Unchanged becoming Unknown is the pairing I am least sure of: it still backs the "do not change" label, so its meaning needs a check. Any remaining references elsewhere in the project, such as XAML or view models, probably need the same sweep, and the compiler will surface the code ones.

A test should run each localized label through the string-to-action conversion and back, and assert that the same label comes out. It should also pin two cases. An unknown string must still yield Off. An action without a case must still display as nothing. For ATTSimpleForwardMode, the icon-state and tooltip selections per mode are worth pinning as well, including the follow-me-with-Off special case, so that a mistaken rename does not quietly change the icon or text shown.